The conversation grammars no longer build against the updated Irony parser library. Terminals can no longer set their AST node type the old way, and the plus-rule helper call fails. Both grammar definitions need to compile again and produce the same AST as before.

Today the grammar sets `AstNodeType` directly on the `label_decl` identifier terminal and on the `StringLiteral` string terminal. In both cases it assigns `typeof(_string)`, so that labels and literals become `_string` nodes. The newer Irony version moves this setting onto the terminal's AST configuration object, so I will assign `AstConfig.NodeType` instead. The same edit is needed in the Conversation.Pipeline grammar, and any other grammar in the project should probably get a look too.

The `convo` rule calls `Grammar.MakePlusRule` through the class name. Since this class derives from Grammar, I will call the inherited `MakePlusRule` directly. This avoids depending on whether the helper is still static. The rule itself stays the same: one or more `line`, with blank lines counting as lines. A test should parse a small conversation and check that labels and string literals still come out as `_string`, and that every statement is still a child of the `_conversation` root.